When the control goes back to normal mode, its adorner is only hidden and the reference dropped. The adorner stays attached to the adorner layer, so stale adorners pile up across mode switches. Returning to normal mode should fully detach the adorner, not just hide it.

Today, when IsNormal is true, the code hides _image and, if _adorner exists, sets its Visibility to Hidden, then nulls _adorner and clears IsSelected. Nothing ever removes the adorner from the AdornerLayer it was added to. So each selection cycle probably leaves another hidden adorner in the layer. The layer still holds and lays them out, and it keeps the adorned element alive through them.

The fix is to look up AdornerLayer.GetAdornerLayer(this) and call Remove on the adorner before dropping the reference. Hiding alone is not enough, and just nulling the field does nothing to the layer. GetAdornerLayer can return null, for example when the control is not in a visual tree with an adorner decorator, so I guard that case. I still keep the Hidden assignment. A test should switch into and out of normal mode several times and check that the layer's adorners for this element stay empty.